Several small defects in the Privivan.Ui collection and property code produce wrong behaviour. Resetting a property to its default reports the old value as the new value in the change notification. Removing an item that is not in a child collection view fails instead of doing nothing. When an item is added, membership across all views skips the first view. The parenting-cycle check answers the opposite of the truth. Rebuilding a filtered proxy view can hand null items to the filter. Each of these should behave correctly.

In the reset path, the code reads the current value into objOldValue and fires FirePropertyChangingAll. It then reads objNewValue before calling BaseProperty.ResetValue, so both values are taken before the reset and FirePropertyChangedAll reports no real change. Reading the new value after ResetValue fixes this without touching anything else.

Remove calls IndexOf and passes the result straight to RemoveInternal. An item that is absent most likely gives -1, and that probably blows up or removes the wrong slot. Guarding on intIndex >= 0 turns it into a quiet no-op, which matches how most collection Remove methods act. Doing the guard here rather than in RemoveInternal leaves RemoveAt's contract alone. The item-added handler loops over this.Views starting at x = 1, so the first view is never asked whether it contains the item. That looks like an off-by-one, not a deliberate skip, and starting at 0 checks every view. In the cycle check, the loop returns true as soon as a view does not report a cycle. That reverses the meaning: it should return true only when some view actually detects one, so the negation goes.

In the filtered rebuild, GetItemFromProxy can probably return null. EvaluateFilter would then get a null, and a null would be added to Items and hooked. Skipping nulls before the filter covers both problems. Tests should check that ResetValue notifications carry the reset value, that removing an absent item leaves the collection unchanged, that an item missing from the first view is not treated as belonging, that a real cycle returns true while a non-cycle returns false, and that null proxy mappings are left out.